The test in DataTests for reading a queue file saved under the old MetaEditor name answers its dialogs with its own ad-hoc timer. If the dialogs don't open as expected, nothing checks what happened, and the test can hang the whole run on an unanswered dialog. It should fail cleanly instead, and answer dialogs the same way the other test classes do.

Today the test starts a Windows.Forms timer that ticks every 200 ms. On each tick it takes the last open form, types the file name into it if its active control is a ComboBox, and clicks its AcceptButton. It then calls funkce.GetChangesFromFile and stops the timer. The timer has no idea which dialog it is looking at and never checks that the expected windows appeared. If AcceptButton is missing, the click fails inside a tick handler and not in the test. A dialog nobody answers blocks the run indefinitely.

The shared Dialogs helper now handles this in one place. Dialogs.Watched() closes a dialog that nobody answered within its patience and reports that as a failure, and it disposes the timers when the Using block ends. Dialogs.Answer takes one action per window, in order. So I describe the two steps as they happen: choose the file fn in the open dialog, then press OK on the conversion notice, and call GetChangesFromFile inside the watch. `back` has to be declared before the Using block. The Windows.Forms import is then unused here, so it can go. The assertions stay as they are: two changes come back, and the first has type "Date".